Two problems with shared object claims. If sending or claiming a request throws, its key stays marked as pending, so every later click on that object is ignored. Also, a joiner accepts a "world-approved" message from any member, not just the current authority. Failed requests should be retryable, and only the authority should approve.

Today the request path adds the key to `requests` before it either calls `Claim` directly, when we are the authority, or sends "world-claim". A second click while a request is pending returns false, because `requests.Add(key)` fails. If `Claim` or `Send` throws, the outer catch logs WORLD_ACTION_FAILED and sets the status, but the key never leaves `requests`. That object is then stuck. I'll wrap only the claim-or-send call, remove the key when it throws, and rethrow so the existing logging and status still happen. Removing the key in the outer catch would be wrong, because that catch also covers earlier failures that never added the key.

For "world-approved", the check covers `Authority`, the recipient and the pending key, but not the sender. Once peers relay through a teammate host, another member could send an approval that passes those checks. I'll also require `message.Source==AuthorityFor(active)`. Tests should cover two things: a joined plug-in receiving an approval from a non-authority member, which should be rejected, and a failed send followed by a retry, which should go through.